When a Bubo scenario in the test host gets stuck on a window that nobody answers, such as a modal dialog left open, the whole test run hangs forever. The scenario should fail with a clear message naming the program instead, so the rest of the run can go on.

Right now the host calls adDomain.DoCallBack(RunScenario) directly on the test thread. If the scenario inside the AppDomain blocks, for example because a message box waits for a click that never comes, that call never returns and xunit waits with it. I want a time limit. So I run the callback on its own thread and Join it with a two-minute bound. If the bound runs out, I throw an XunitException that names sProgram. I make the thread a background thread so a stuck scenario doesn't keep the process alive after the run. The failure check through adDomain.GetData("failure") stays after the wait.

An xunit-level timeout would need async tests, so a plain thread is simpler. The stuck thread is abandoned, not aborted. That is acceptable for a failing test. To check this, a test should confirm that a scenario left blocked on a dialog fails with the message and does not hang.